Cancelling the input dialog from IMessageBoxService.InputAsync (and SelectAsync, which follows the same rules) faults the returned task instead of giving null, although the docs promise "null for Cancel". Callers must catch an exception just to find out the user backed out. Cancel should complete the task with null.

Today the generic ShowAsync result callback first checks whether the result is TResult. A null never matches that pattern, even when TResult is string?. It then checks for a MessageBoxResult and otherwise falls into the else branch, which probably faults the task. So when the input component reports null on Cancel, InputAsync ends in an exception. Its comments say as much, which contradicts the "null for Cancel" doc line. I'll add a branch before the else that catches a null result when default(TResult) is null and completes with default. Non-nullable value types still reach the old path, so a null for an int TResult keeps its current handling. I'd rather not special-case InputAsync, because SelectAsync has the same flaw and a fix in the shared path covers both. The comments in InputAsync, SelectAsync and the pattern-match branch need rewording. The existing Ok test should grow a second step: open the input again, click Cancel, and assert the task completes with null inside the timeout, not with a fault.